In swap mode, the match-three minigame ignores a drag from a token onto its neighbour. The two tokens never trade places, so a player cannot form a line and can never finish a swap-mode board. Dragging a token onto an adjacent cell should move each token into the other's cell. When that completes a line of three of a collectable colour, the tokens should be cleared and counted toward the goal, and the minigame should report itself finished. A regression test should cover this path.

In `BgMatch3`, the `MatchType.Swap` branch of the press handler returns early when `canSwap` is false. Otherwise it sets `dragging`, records `indexOfDragged` and resets the switch target. It never sets `startDrag`, which the other drag handling probably checks before acting on the drag. The result is that the release or move logic never sees a drag that has actually begun, and no swap happens. The fix is to set `startDrag` to true next to `dragging` in that branch. I prefer that over loosening the checks that read `startDrag`, because other modes may depend on those checks. I still need to look at where `startDrag` gets cleared, so that a finished or cancelled drag does not leave it stuck on.

The test builds a one-row board of three cells with spawn points above them. It uses a single token type, red, so any full row is a match, and sets a collectable target of three red with a mask. After letting the board fill for 0.5 seconds, it records the token in cell 0 and drags from (0,0) to (1,0).

The test should pin down three things. First, 0.1 seconds after the drag, at `swapSpeed` 5, that token is parented under cell 1, which shows the swap happened. Second, after another 0.5 seconds, `currentAmount` of the collectable reaches 3. Third, the `MinigameObject` is in `completed`. A single token type means the board could already hold a match before the swap. The test therefore checks the reparenting first, so the swap itself is verified independently of the win.